The nearest-part lookup by camera height is cluttered with explicit float casts on values that are already floats. These redundant conversions make the height-bucketing arithmetic harder to read. The codebase should be tidied without changing which part gets picked.

The lookup snaps the camera's height to a multiple of 100 (the comment's example: 257 becomes 200). It then snaps each candidate part's position1.Y the same way before measuring distance with Vector3.Distance. Both expressions cast a Y component to float before dividing by 100f. pos is a Vector3, so its Y is already a float. mid takes gp.position1 and is passed to Vector3.Distance, so it is probably a Vector3 too. The cast therefore does nothing. I'm dropping it in both places rather than rewriting the bucketing, since the goal is readability and not a different rounding rule. The same redundant-cast cleanup is being applied in other files.

The result must be identical. It is still a float divided by 100f, truncated by the int cast and multiplied by 100. Truncation runs toward zero, so negative heights bucket exactly as before. A test should check that 257 still maps to 200, that exact multiples are unchanged, and that the chosen part index is the same as today's.